The interop layer no longer compiles. The setters that take a native enum value, such as the border's brush and background colors, pass it straight to the managed color helper or control properties. Those now expect their own managed enum types. The bridge should build again and map each value to the same managed value as before.

In SetBorderBrush and SetBackground, the ColorKind value that arrives from the native side goes directly into allebex.CGHelper.GetCGColor. The managed side now defines its own enum, allebex.CGColor, and there is probably no implicit conversion between distinct C# enums, so these calls stop compiling. The same mismatch shows up across the bridge: font style, font size, text class, auto-expand mode, blink mode, tooth sector, the gebiss value, and the ResetCGColor/SetCGColor calls.

The smallest fix is an explicit cast at each boundary, (allebex.CGColor)value in both border setters. A lookup or switch mapping would add code. The cast is only correct if the two enums keep identical underlying numeric values for every member. I still need to check that ColorKind and CGColor line up member by member, including any sentinel or default entries. A test should set each ColorKind through the border and confirm the resulting brush matches what GetCGColor returns for the same-numbered CGColor.